GlobalValues keeps the book unit in two static fields, currentUnit and BookUnit, and they can fall out of step: LoadBook sets both, but any code that writes only currentUnit leaves BookUnit stale. BookUnit should always report the currently loaded unit. The class summary also needs shortening.

Right now BookUnit is an independent public static field. LoadBook assigns the same aUnit to both currentUnit and BookUnit, and nothing ties the two together after that. Any path that sets currentUnit directly, or clears it, leaves BookUnit holding an older unit. There is no reason for two copies of the same state, so I am turning BookUnit into a read-only property that returns currentUnit, and dropping its assignment from LoadBook. I prefer this to deleting BookUnit outright because callers can keep reading it under the same name without being rewritten.

The catch is that this property has no setter, so any code that assigns BookUnit will no longer compile. Each of those writes has to move to currentUnit, and I still need to check the project for them. Code that only reads BookUnit is unaffected. A test should set currentUnit, both through LoadBook and directly, and check that BookUnit returns the same unit each time, including when it is null. While I am in the file, I am shortening the class summary to a single line.